The wizard step caption control keeps its own copy of the panel styling. It has its own PanelType property and paints its own header background and bottom line in OnPaint. That logic has already drifted from the shared panel control, and it forces the panel's colour constants to stay internal just so this control can reach them. We want the step control to look and behave like the standard AdxControls panel, with panel type, header colour and borders coming from one place. The panel's colours should then go back to being private details.

Right now WizardStepControl derives from plain Control. It sets SupportsTransparentBackColor, OptimizedDoubleBuffer and ResizeRedraw, keeps a panelType field defaulting to Transparent, and exposes a PanelType property that invalidates on set. In OnPaint it fills the client area with AdxControls.Panel.HeaderBackColor for Header, prHeader and Feature, and draws a LineColor line along the bottom for those types and for Flat. Only after that does it draw the step prefix and caption. This is a second, partial implementation of what AdxControls.Panel already does. The panel sets BackColor from the type and draws its own lines for Flat and probably the other types. The duplication is also the only reason HeaderBackColor and LineColor are internal.

My plan is to make WizardStepControl inherit from AdxControls.Panel. It then gets PanelType, the background colour and the border painting from the base class, so I can drop the field, the property and the custom fill and line code. OnPaint keeps calling base.OnPaint before it draws the text, so the panel's chrome still sits underneath the caption. I only need to keep OptimizedDoubleBuffer in the constructor. Transparency comes from the panel setting BackColor to Transparent for Transparent and NoHeader. Once nothing outside the panel uses the two colours, they can become private fields in the panel class.

There is one behaviour difference to accept. The panel's default type is Background, not Transparent. Any designer code that relied on the old default probably needs to set PanelType explicitly, and that needs a look. The panel's line drawing for header types may also differ from the old bottom-only line. A test should check that the PanelType values give the same background as before, and that the caption and step text still render on top.